The skill page tests reach into the page's tween-end callback instead of letting the skill info slide in on its own. Nothing covers the back key on the skill page: it should close the open skill info, hide it and the focused slot once it has slid out, and the next press should ask to quit. Both flows should be checked as a player meets them.

Today the tutorial level-up test clicks the tutorial card, sees `m_goSkillInfo` active, and then calls `OnCallbackTweenEndSkillInfoEnable` by hand before asserting `m_goTutorialLevelUp`. That proves the callback sets the flag. It does not prove the tween ever fires it. If the callback wiring breaks, the test still passes. I'll drop the direct call and wait with `Lobby.Until` for `m_goTutorialLevelUp` to turn on, with the same limit of 5 used elsewhere, so the real slide-in drives it.

For the back key I want a test that runs through real input. It opens card 1's info, steps 40 frames so the info has settled, presses Escape and steps one frame. The info should still be active at that point, because closing only starts the slide-out and the object shouldn't vanish at once. Then I wait until `m_goSkillInfo` goes inactive and check that `m_goFocusSkillSlot` is off too. A second Escape, with nothing left open, should bring up the NoticeSimple quit question. That pins down two things: the first Escape was used up by the info, and it didn't leak through to the quit prompt. Last, `Engine.Errors` must stay empty. The lobby back-key tests are moving the same way, from calling `OnCallbackEscape` directly to pressing the key.